Test scenes that build logic bosses no longer compile. They pass the Boss constructor a null named argument `player`, but the constructor now takes the game board in that position and no longer has a `player` parameter. The test scenes need to build again with the new constructor.

This test scene builds two logic bosses, logicBoss1 and logicBoss2, from card infos BMA003 and BMA006. It calls `new Boss(info, -1, player: null)`. A named argument binds by parameter name, so the call breaks once the Boss constructor's third parameter is renamed to take a game board instead of a player. The scene never needed a real owner, so null was always the intent. I'll keep it null and just switch the name to `gameboard: null`. I prefer that to dropping the name and passing a bare null positionally, because the named form keeps the meaning readable.

The other test scene that builds a single Boss from bossInfo has the same call and needs the same rename. I should also search the project for any other `player:` named arguments on Boss, or on sibling constructors that might have changed the same way.

One thing to check is whether Boss now reads the gameboard on construction. With null that would throw, and these scenes would fail at load instead of at compile time. Loading both scenes should confirm the bosses are created and shown without a null dereference.